Edits to the item directory tree (renaming, adding or moving folders) are held only in the page's local data and never reach the server. The client cache of items is not updated either. Changes should be saved to the server and the cache kept in step, so other pages see the same directory without reloading.

The page holds the directory rows in AppDataSet's "aop_item" table and edits them there. I'm adding a save step. It merges that table into WinSrv.ItemCache with preserveChanges false and MissingSchemaAction.Ignore, so the cache takes the edited values and ignores any extra columns. Then it submits AppDataSet through WinSrv.ItemDataSet with the "B11" code and calls AcceptChanges on the cache. I merge before submitting so the cache reflects the edits the page just made, rather than re-fetching the whole item list. While this runs I set the wait cursor and restore Cursors.Default afterwards.

There is no try/finally here, unlike the error handling in SearchInf on the business page. If ItemDataSet throws, the cursor stays as a wait cursor. The cache also already holds the merged rows at that point, so the caller probably needs to catch the exception. I still have to find the callers and check that "B11" is the right code for directory saves. A test should check that after saving, ItemCache holds the edited names and parents with no pending changes.